When more than 48 satellites are in view across constellations, for example 28 GPS plus 24 GLONASS, building the merged satellite list fails and error dialogs appear. All of them should be listed, which matters on multi-constellation receivers. The signal-strength range tracker should also set both minimum and maximum from the first value after a reset.

The merged `m_dataGSV` is built with the default `NP_DATA_GSV` constructor, which gives 48 slots. That is the same size as each per-constellation list, such as `m_dataGPGSV` and `m_dataGLGSV`. Combining them can need more than 48 entries, and the clean-up loop is also hard-coded to 48. I want a slot count only for the merged list and will pass four times 48 to cover the four per-constellation lists. Raising the default would waste space in every single-constellation list. The clean-up loop should stop at `SatInfo.Length` so it follows whatever size the array has. Any other code that assumes 48 for the merged list probably needs a look too.

`UpdateCnoMinMax` uses else-if, so a value that lowers the minimum is never checked against the maximum. After a reset the first value probably only sets the minimum and leaves the maximum stale. Two independent checks fix this. A test should feed 7 GPGSV and 6 GLGSV sentences (28 GPS, 24 GLONASS) and assert that no message boxes appear, that the merged total is 52 and that `SatInfo[51].nPRN` is 88.